The bevel gear precision settings still test the calculation standard with the old `BevelCalculationStandardType.DIN868` name. The rest of the bevel plugin now uses the consolidated `CalcStandard` enumeration, with ISO 23509 as the standard that supports hypoid forms. As a result, this page no longer agrees with the rest of the plugin about when to show the equivalent-hypoid calculation option. That option should appear exactly for an ISO 23509 hypoid pair, matching the other bevel code.

When the precision input loads, it computes `isHypoid` as the standard being `BevelCalculationStandardType.DIN868` and the tooth form being `BevelToothFormType.Hypoid`. It uses that flag to set the visibility of `EquivalentHypoidCalculationTypeSelect`. Elsewhere in the plugin, the hypoid-specific branches now compare against `CalcStandard.ISO23509`: the axis offset, the drive side, the Tredgold approximation and the coast-side strength tabs. I could map the old DIN868 value to some other member, but the hypoid logic everywhere else now keys on ISO 23509. So I compare against `CalcStandard.ISO23509` and update the comment to match. If `CalcStandard` is not reachable unqualified from this namespace, it probably needs the `Bevel.` qualifier used in the other files.

The comment says hidden settings are still saved. Nothing in this code touches that, so it stays as is. I also drop the unused `OxyPlot.Axes` and `OxyPlot.Series` usings. A test should check four cases. For ISO 23509 with a hypoid form, the select is visible. For ISO 23509 with a non-hypoid form, it is hidden. For a different standard with a hypoid form, it is hidden. Finally, the stored `EquivalentHypoidCalculationType` loads unchanged whether or not the select is visible.